The attribute tooltips show the attack range backwards. A point of Strength on career 1, Agility on career 2 or Intelligence on career 3 reads as attack from the high value to the low one: 10 Strength gives "Attack +20~10". Ranges everywhere else read low to high, so this looks like a mistake to players. The tooltip should read "Attack +10~20, Physical Resist +10" and the like for the other two stats, with the resist bonus and the other careers unchanged.

GetStrengthDes, and its agility and intelligence counterparts, call AttConvert and pass the results straight into the Basic_223 text as `_attList[0].Value, _attList[1].Value`. AttConvert puts ATT_MAX at index 0 and ATT_MIN at index 1, so the higher number fills the first slot. The doc comment even says "attack 20 and 10", which shows the order was never checked against how the text reads. The resist entry at index 2 (Basic_224, Basic_225, Basic_226) is correct.

I could reorder AttConvert's output, but a comment near these calls warns that the indexes and that order have to change together. Other callers probably depend on the current order too, and I would need to check them first. I could also swap the placeholders inside the Basic_223 string, but that touches every translation and any other use of that key. The smallest and clearest fix is to pass index 1 before index 0 at the three call sites, one per career branch. I also need to rewrite the doc comment so it says ATT_MIN is at index 1, ATT_MAX is at index 0, and the example gives 10~20. Careers that get only the resist line are not affected.

A test on the main window's attribute rows should read the secondary label of the row after the Strength row. It should check the exact text "(Attack +S~2S,Physical Resist +S)", where S is the role's strength. That pins down both the order and the separator. Agility and intelligence use the same pattern and would be worth covering the same way.